In URL rewrite proxy matching, when a request URL starts with a rule's prefix but the next character is not "/" (e.g. rule "/shop" against "/shopping"), rule evaluation stops entirely. Later rules that would match are never tried. The request should instead fall through to the remaining rules.

Inside the loop over proxy rules, after a prefix match I strip the rule's length from tmpRequestURL. If the remainder is non-empty and does not start with "/", the match was only partial, like "/shop" hitting "/shopping". Right now that case hits a break. The break leaves the whole rule loop, so any later rule that truly fits the URL is silently skipped. Rule order then decides whether proxying works at all, which is the bug.

The fix is to use continue there and move on to the next rule. I also update the Czech comment to say we try the next rule. One thing still needs a look: tmpRequestURL is modified in place. If it is not reset from the original request URL at the top of each iteration, the next rule would compare against an already-truncated string. I need to confirm that before relying on continue.

A test should pin down that with rules "/shop" then "/shopping", a request for "/shopping/x" proxies via the second rule. It should also pin down that an exact match and "/shop/x" still resolve through the first rule.